Once loading finishes and the game reaches the main menu, the automatic update check and the menu music don't work as intended. The update check is called as a static method on Game instead of on the running game. The GameStart branch asks for a music type the rest of the project no longer uses, when it should play the title theme. Both should work again so players get update prompts and the right opening music.

Once all data is loaded, the code sets the run status to GameStart. If GameSettings.AutomaticallyCheckForUpdates is on, it then calls Game.CheckForUpdates(MainCameraLogic.Instance) through the class name. Other places in the project are being aligned on GameStart as the single menu-state status and on Game.Instance as the way to reach game behaviour. My read is that CheckForUpdates is an instance member, so the static-style call doesn't match it. I'll call it through Game.Instance. I won't make it static, because it probably needs per-game state. That still needs a look.

In the music selection, a queued narrative page takes priority. After that, the GameStart status picks MusicTypeData.Lookup[(int)MusicType.MainMenu]. The menu's track should be TitleTheme, so I'm changing that index. The lookup has to contain a TitleTheme entry, or the index will fail at runtime. A test should pin down two things: with no queued pages and RunStatus GameStart, the chosen music is TitleTheme; and the update check runs only when the setting is enabled.